In the split dialog, some malformed page entries are accepted silently. A half-written range such as "4-" or a plain non-number such as "x" should show the usual "分割设置输入有误！" message and write nothing, so a bad entry never replaces an earlier good split file.

For each comma-separated entry, the splitter builds a page list, calls SplitePdf, and writes the result to filename_i.pdf in the save folder. For a range, it reads both ends with IsNumeric and adds every page between them in either order. It never checks the results. When one side is missing or not a number, IsNumeric probably returns -1, and that -1 then becomes a range bound. An entry that matches none of the recognised forms has no else branch, so it falls through to SplitePdf with whatever the list holds. That means "x" as the first entry can write p_0.pdf over a good file.

I keep this as close to the existing flow as possible. Inside the range branch, I show the existing error message and return as soon as either end is -1. I also add an else branch to the format check that does the same. Returning before SplitePdf guarantees nothing is written for that entry. A test should feed "-2", "4-" and "x", expect only that message each time, and check that p_0.pdf still holds pages 3, 4 and 5.